Archivists using our drvlets need scans that meet FADGI guidelines, but today nothing guarantees that. If the application asks for a 200 dpi color window, the device scans exactly that, and the operator has to remember the right settings by hand. We want a FADGI variant of the drvlet, loaded through the usual driverext path, that makes the device scan the FADGI window at the FADGI resolution no matter what the application requested. The rest of the session flow must stay the same, and an automated test should prove the output really comes back at the FADGI resolution.

Right now a drvlet loaded through driverext passes the application's window settings straight to the driver. The neighbouring tests in this class, such as LzwAppScansAndReportsTheImages, show the usual flow: build a DataRoot, write a drvlet.ini that points pathdriverdll at stubdriver.dll with Base and BaseHost under the host folder, initialize Oslib, start the drvlet through OslibRundrvlet, and send a fixed sequence of tasks. Nothing along that path changes what the window asks for, which is why a FADGI mode is missing.

The behaviour belongs in the drvlet itself, as a hook that changes the window setup before the driver sees it. The other option would be to ask every application to send FADGI settings, but that leaves compliance up to each caller, and the point is that the operator should not have to get it right. Keeping the hook inside a separate FADGI build of the drvlet also leaves the ordinary drvlet untouched. Still to check is exactly where the hook fires, probably around windowadd or setupend, and whether it overrides only resolution or also windowtype and compression. The test only asserts the resolution, so I will keep its claims that narrow.

The test copies the existing setup: an empty package file named from stubdriver.Driver.SerialNumber under host/packages, drvmodel=kds_s3000, and GARTEDOR_DRVLETSUPPRESSUI set to true so no UI appears. It starts the FADGI executable from the base directory with the "driverext" argument. It then sends interfaceopen with an empty driverext settings block, sessionbegin, querysupport, setupbegin on the adf, createcamera for a front camera, and windowadd asking for color at 200_dpi with jpeg. After setupend and scanbegin it calls getoutput. Each reply must report success, and the assertion message includes the task and the reply so a failure shows which step broke. The finally block always stops the drvlet and clears the environment variable, so a failing step cannot leak into other tests.

The key check is that imageresolutionx in the getoutput reply is 300_dpi while the request was 200_dpi, which shows the hook really changed the scan and did not just echo the request. The test closes with interfaceclose and expects success, so the hook must not break teardown. The build also has to copy the FADGI executable next to the test assembly, or the Start call will fail. I still need to confirm that in the project files.